The bonus-level kill-count test in HuntingTests builds its animal by hand instead of the way the other hunting tests do. It also waits 0.1 seconds before applying damage. Make it use the shared scene setup and drop the wait, so the test stays consistent and does not depend on timing.

Right now the bonus-level test builds its own animal. It loads "Status" and "GameManagerMode1" into a Host, tags GameManagerMode1 as "Player", and pulls out the Status script. Then it calls host.Wait(0.1f) before ApplyDamage. Scene.Animal(host) probably does the same setup and returns a Status, and other tests probably already use it. That still needs a look to confirm. Using the helper puts the setup in one place, so a change to how animals are built does not skip this test. I'm removing the wait because the assertions only read PlayerPrefs and Status.NoanimalsinBonus right after ApplyDamage. They should not need frames to pass first.

I still need to check that Scene.Animal leaves a GameObject that can take the NavMeshAgent and Animator components added next. I also need to check that IsBonusLevel can still be set after it returns. The test should keep proving two things: that NoOfAnimalsKilledInBonusLevel goes from 2 to 3 after 100 damage, and that NoanimalsinBonus becomes 1. If that fails without the wait, Scene.Animal may not be doing all the work the wait covered.